Reply handlers across the UI identify the same server replies through many different enums and constant holders. UI_RankList keys its rank-list and worship replies on what look like client-to-server request codes. All windows should recognise replies through one shared set of reply IDs.

In UI_RankList, the property-change handler switches on eventType. The rank player-list reply is matched against tagC2LRuntimeMsg.C2L_Rank_GetPlayerList, and the worship reply against tagC2LRuntimeMsg.C2L_Rank_Worship. By their names these are request-direction codes, yet the handler casts eventObj to RankGetPlayerListReply and RankWorshipReply. Other windows that handle the same RankGetPlayerListReply switch on CMD_GPC, MessageTypeTR, MSG_ID or PropertyID instead. If any of these sources gives a different value, a reply can be missed, and the window that only shows when board 11001 answers would stay hidden. It would probably be worth checking whether the C2L values ever matched the dispatched IDs.

I'm moving both cases to NetworkConfig.RankGetPlayerListReply and NetworkConfig.RankWorshipReply, the first being the same ID the other rank windows are switching to. I'm not adding a mapping between the old enums, which would keep the scattered sources alive. The case bodies stay as they are. Whoever raises these property events also needs checking, to confirm it passes the NetworkConfig values. A test should push both replies with those IDs and check that the window appears for board 11001 and that the worship value is cleared on failure.